The PIN code page writes the number 10 as a literal in several places: the starting attempt count, the reset after a correct PIN, the reset after a PIN is set, and the reset for setup flows. Settings already keeps its own maximum of 10 for application PIN attempts. If that limit is ever changed, the page will quietly use a different allowance. I want the page to take the limit from that one place. While tidying this file, platform checks should not compare against hand-typed "iOS"/"Android" strings, and the PIN pattern check should use a variable name that says what it means.

Right now the view model starts `_attemptsLeft` at 10. It sets it back to 10 when the user enters the correct PIN, and again when the purpose is "Setup" or "InitialSetup". After a new PIN is confirmed it writes 10 straight into `Settings.ApplicationPINAttemptsLeft`. Settings also holds `MaxApplicationPINAttempts = 10`, but that constant is private, so the page cannot use it and repeats the number on its own. The two values match today only by coincidence. Changing the limit in Settings would leave the page resetting to a different number than Settings expects.

The fix that adds the least new code is to make `MaxApplicationPINAttempts` public in Settings and point all four spots in the page at it. I considered a separate constant on the view model, but that is the same duplication under another name. A computed property in Settings would work, but there is no need for one: a `const int` on a static class is a compile-time constant, so it can be used directly in the field initializer for `_attemptsLeft`. The value stays 10, so runtime behaviour does not change. The comments that talk about "ten tries" stay accurate for now. If the limit ever moves, they should be reworded.

The platform checks compare `Device.RuntimePlatform` against the literals "iOS" and "Android". Xamarin.Forms provides `Device.iOS` and `Device.Android` for exactly this, and using them guards against a typo that would silently skip a branch. I keep `.Equals` and keep the current order in both the PIN path and the native-authentication path: `Result` is set to OK first, iOS navigates back before `OnCustomPinAuthenticationAsync`, and Android navigates back after it. Reordering those steps would change what `OnNavigatedFrom` sees, so I leave them as they are. The same swap probably belongs in the other view models that compare against these strings, for example the rooted-device check and the iOS login branch. I'm cleaning up a few unclear names there at the same time.

In `isValid`, the flag `tri` is used for three checks. The first rejects PINs where every digit is the same. The second rejects ascending runs that wrap mod 10. The third is the same test with the pair reversed, which catches descending runs. In each loop the flag becomes true as soon as the pattern breaks, and the PIN is rejected if it never does. Renaming it to `patternBroken` makes the early `return false` read correctly without changing any logic. One edge case stays as it is: a PIN of length 0 or 1 never enters the first loop, so it fails. The digit arithmetic subtracts 48 and assumes the characters are ASCII digits, and I am not touching that.

Nothing else has to move for the constant, apart from the access modifier in Settings. Any other code that still hardcodes 10 for PIN attempts is worth a search, but I shouldn't assume there is any.

Tests should check that after a correct PIN, and after completing setup, both `_attemptsLeft` and `Settings.ApplicationPINAttemptsLeft` equal `Settings.MaxApplicationPINAttempts`. For `isValid`, they should check that it still rejects "111111", "123456", a wrapping run like "890123", "321098" and a single-character PIN, and still accepts an irregular PIN, so the rename is confirmed to keep the behaviour.